Several test classes each repeat the same steps to launch the app with the shop activity saved, pick أحمد, type 1234 and log in. One class even saves the activity under a different name. I want one shared login routine so all of these tests start from the same state and the sequence lives in one place.

The fixture already owns the running server, its Address and Launch, but it stops there. The profits/report tests have a private LogIn that calls shop.Launch with a one-activity JSON (متجر, ID 1, Url shop). OpenPurchases repeats the same seven steps inline. The item-tracking tests call a LogIn of their own that probably saves the activity as صيدلية, since one of their assertions expects "== صيدلية (OperationsPage) ==".

I'll put a public LogIn on the fixture next to Launch, because it needs only Address and Launch. Every test already reaches the server through the shop instance, so shop.LogIn() reads naturally. A shared base test class would also work, but it would tie unrelated test classes together for the sake of one method. The private copies in the report tests go away. OpenPurchases calls the fixture method and keeps its own tap on المشتريات. Each call site changes to shop.LogIn(). Because the tracking tests now log in with متجر, the alert-dismissal assertion must expect "== متجر (OperationsPage) ==". The tests should still show each flow landing on OperationsPage under that title.